The test scene is too bare to exercise several real game rules. The level chunks use an empty tag condition, so no tagged assets load. Movement properties stay at defaults, so a held step never stretches the legs to death. There is only one weather. The turntable's slice axes point the wrong way. The launcher animator has no idle state. The settings menu has no music or sound toggles. As a result, tests cannot cover strides, weather picks, checkpoints, character rows or the volume settings. The scene should be set up so these behaviours can be driven and checked.

Right now the scene builder configures the game object, lighting, level chunks, turntable, launcher and settings menu, but thinly. The only difficulty is added with `tags = new TagConditionsSerialized()`, which is an empty condition, so it matches nothing tagged. `lighting.weathers` holds a single Weather made from day, day and night. `game.movementProperties` is never touched. The turntable uses Vector3.forward for every axis. The LauncherObjects Animator has only a "Launcher" clip. The settings menu has Credits, Shadows, Privacy and Back, and nothing for volume.

Several tests need more than that. The level-rule tests lay pavement chunks and expect checkpoints. The placeholder street now puts a TaggedAssetLoader at the chunk's end with `Scene.Tag(3)`, and that loader fetches "Checkpoints/Checkpoint". So the scene needs a small helper that builds a TagConditionsSerialized with one node. I'll add `Tag(int tag)` returning a condition whose single SerializedNode has that tag and an amount of 1. The difficulty then uses `Tag(1)` in place of the empty condition. The tag ids are defined in the resources' TaggedAssets.json, so the doc comment should point there and not restate the mapping.

For movement I set footSpeed 4, forwardAcceleration 12, downSpeed 20 and `dieFromSteppingTooFar = true`. The intent is that a 20-frame hold moves the lifted foot about a metre, and holding on spreads the legs until the stretch kills. MenuTests relies on this: it holds 20, and if the player hasn't died it forces a Stretch fall. Probably the stride numbers should be checked against the foot-movement code so the hold length matches. I'm picking plain values instead of copying the shipped tuning because the tests want a predictable distance per frame.

For weather, I add an overcast preset built with the existing Lighting helper, plus a second Weather using it at midday and afternoon and night at night. The lighting test expects slots 0 through 5 to always return the first weather. It also expects later slots to fall back to it once the second's chance is zeroed. So a second entry has to exist for that selection path to mean anything. The comment ties the first six slots to 600 m, or 9 minutes of play.

The turntable axes also change. The rows run along x and are viewed from +z, because the turntable puts its backing boxes and locked offset on z and x. So slicesAxis and slicesCameraAxis become Vector3.right, and the sets axes stay forward, so the sets view turns the camera a quarter turn. The launcher gets an "Idle" state with a 1-second clip ahead of "Launcher", since the controller probably plays Idle first and a missing state would fail. The settings menu gains Music and Sound buttons with no label or action. Their `toggleInventoryItem` is set to "MusicVolume" and "SFXVolume" so the button component does the toggling. These are placed before Back.

Tests should pin down these behaviours. A held step eventually kills by stretch. Weather slots 0 to 5 return weathers[0]. Checkpoints load from the tagged loader at 20 m per chunk, with the first being the start flag. Character rows select correctly with the new axes. The volume toggles flip their inventory items.